When I ask StackTracerIntegration to add stack tracing with the on-screen overlay enabled, or with rotation or scale tracking turned on, the tracer it attaches ignores those requests. Tagged players come up without the overlay, and rotation changes are never logged. Tracers should honour what the caller asks for.

AddStackTracing adds a QuickStackTracer and calls SetupStackTracer, but it never hands enableUI to the tracer before setup. The overload that takes trackRotation and trackScale forwards only positionThreshold, maxLogEntries and enableUI to UpdateSettings. QuickStackTracer has no public setter for showDebugUI, trackRotation or trackScale; they are serialized private fields that setup and UpdateSettings read. So I write those fields by reflection through a small SetTracerField helper: showDebugUI before SetupStackTracer, and the two tracking flags before UpdateSettings. Adding public setters to QuickStackTracer would be cleaner, but this keeps the tracer's API as it is. The cost is that a renamed field would fail at runtime, because GetField returns null.

The test boots a tagged Player and a Turret. It calls AddStackTracingToTaggedObjects("Player", true) and AddStackTracing(turret, trackRotation: true), steps twice, rotates the turret 90° about z, then steps once more. It asserts that the player's tracer has showDebugUI set, and that the turret log holds exactly one entry whose new rotation is 90° about z.